Looking up a user's personal site does not work as expected. The active lookup reads SharePoint's answer in a form that PersonalSiteInformation does not accept. Callers need a lookup that returns the site information, or null when the request fails or the answer has no properties entry.

Two definitions of GetPersonalSiteInformation exist for SPOnlineClaimsContext. This file holds the one I want: it logs errors without rethrowing and returns null when the request fails or the response holds no properties entry. The helper above it already maps null to string.Empty. That definition is private and sits inside #if SPONLINECLAIMSCONTEXT_REPEATS, so it is never compiled. The public definition in the other file is the one that builds, and it reads the response in a form PersonalSiteInformation does not take.

I could fix that public version in place, but this one already has the null-on-failure behaviour I want. So I drop the #if guard here, make the method public so existing callers keep the same signature, and put the other definition under the same symbol. Only one definition can compile, or the class gets a duplicate member. Tests should pin three cases: a null result on a failed request, a null result when the properties entry is missing (with the URL helper giving an empty string), and the URL on success.